A `for` loop that leaves out its condition or increment, for example `for (; ; ):`, breaks when the parsed tree goes through CodeDom's C# generator. Such loops should print as `for (; ; ) {` with the missing parts left empty, just as a missing init already does.

The IterationStatement constructor already replaces a null init statement with an empty CodeExpressionStatement around a CodeSnippetExpression. CodeDom's generators need an init statement, and an empty snippet prints nothing, so `while` loops and init-less `for` loops come out as `for (; ...`. The test expression and the increment statement, though, go to the CodeIterationStatement base as they are. A `for` that leaves either one out therefore hands CodeDom a null, and its generators expect all three parts. I'll apply the same fallback to both: an empty CodeSnippetExpression for the test and an empty expression statement for the increment. That keeps the fix in the one place every loop passes through, instead of teaching each grammar rule to fill in blanks. I'll update the comment to match.

Whatever the grammar builds for a missing increment on `while`, here `new object()`, still prints as before, because it is not null. The round-trip tests should add the source `for (; ; ):\n end` and expect the output `for (; ; ) {\n}`, which pins down that both empty parts print as nothing.